There is no test guarding the rule that a player without a last name is refused in the player info screen. When someone creates a new player and confirms without a last name, the client should show a message that the Lastname field is empty. It should write no player to that team's roster and add no name to the player list. A regression here would quietly corrupt rosters.

The existing tests for the player info area check that picking a team fills CboPInfoPlayer with roster names. Nothing covers the refusal path when the new-player dialog is confirmed with an empty last name. The test needs to walk a real dialog flow. It adds a group in GrdPlayerInfoGroup, picks River City Rivertown, clicks BtnPInfoNew, and answers whatever forms appear. The hard part is timing. The refusal message box probably opens inside the OK click's handler, so clicking OK straight from the answerer callback would block it. Instead I post the click with BeginInvoke on the FormPlayer, keep a reference to that form, and let the answerer catch the message box on a later tick. It records the text, answers OK, then cancels the still-open player dialog.

The test should pin down three things. The captured message contains "Lastname field is empty". Roster/RIV.xml either does not exist or contains no PlayerXML entry. CboPInfoPlayer ends up with no items. The roster check allows for a file that is missing, because a fresh league may have none.